When a screen replaces an entity model, the old model keeps listening to its child collection. Later edits to that collection still get written onto the old entity and still flag the old model as changed. Replaced models should stop mirroring once they are discarded, so stale entities are not silently modified.

Right now SyncCollection attaches an anonymous lambda to target.CollectionChanged. On any change, the lambda clears source, refills it from target's models, and sets owner.IsChanged. Because the lambda is anonymous, nothing can ever unsubscribe it. As long as the target collection lives, it holds the owner and source, keeps rewriting them, and keeps the owner from being collected. The fix is to make the owner model disposable and have it keep a list of release actions. SyncCollection stores the handler in a local NotifyCollectionChangedEventHandler, subscribes it, and registers an action with the owner's OnDispose that removes it.

I chose owner-driven release because the caller already holds the model it is replacing, so it has something to dispose. Returning a token from SyncCollection would make every call site track extra state. Dispose clears the list after running it, so a second Dispose does nothing. The callers that swap models probably still need to call Dispose, and those sites need a look.

A test should change target after the owner is disposed and check that source and IsChanged stay untouched.